The four export methods in this file that log each request and response give their local variables unclear names. The resolved log folder is held in `lOGS` and the parsed response document in `doocc`, so a reader has to trace the code to learn what each one holds. I'd like these locals to have descriptive names, in line with the similar cleanup going on in the sibling list-parsing classes. Nothing a caller or user sees should change. The log folder, the ExportRequest.xml and ExportResponse.xml file names, and the swallowing of errors must all stay exactly as they are.

Each of the four export methods has the same logging block inside a try. It reads the LOGS app setting and copies it into `strFilterDirectorySeparator`. If the value starts with the directory separator, it prepends `Application.StartupPath` to the path. It then replaces "Program Files" with the XP all-users documents path or with Users\Public\Documents, depending on whether the OS name contains "XP". If the folder doesn't exist, it applies the same replacement again and creates the directory. It then saves the request document as ExportRequest.xml and, when `responseString` isn't empty, loads it into a fresh XmlDocument and saves that as ExportResponse.xml. The variable holding the path is `lOGS`, and the response document is `doocc`.

The only problem is readability. `lOGS` looks like a typo of the setting key rather than a path, and `doocc` says nothing about what it holds. I'll rename them to `logsPath` and `responseDoc` in all four methods. That matches the other renames in this cleanup, such as `regionName`, `txnDate` and `loaderWorker`, which replace similarly opaque locals elsewhere.

The code invites a bigger step. The four blocks are near copies, and the Program Files rewrite appears twice within each block. Pulling this into one helper that resolves the log folder is the obvious refactor. I'm deliberately not doing that here. A pure rename is easy to review and can't change behaviour, while merging the blocks would mean deciding whether the second rewrite in the `Directory.Exists` branch is still needed and how the nested `catch { }` should behave. That deserves its own change. `strFilterDirectorySeparator` has an odd name too, but it only aliases the original setting value. I'll leave it alone to keep this change to the two names that actually mislead.

The points to be careful about are mechanical. Every use of `lOGS` inside a block has to be renamed, including the `StartsWith` alias assignment, the `StartupPath` concatenation, both pairs of `Replace` calls, `Directory.Exists`, `Directory.CreateDirectory` and both `Save` calls. Missing one would either fail to compile or, worse, still compile if a same-named member existed. I still need to check that neither `logsPath` nor `responseDoc` is already declared in any of these method bodies or as a field that the new local would shadow. String literals must not be touched, so "LOGS", "Program Files", the replacement paths and the @"\ExportRequest.xml" and @"\ExportResponse.xml" suffixes stay byte-for-byte the same. The comments describe behaviour rather than variable names, so they can stay as they are.

Nothing outside these methods should need to change. The names are locals, so no caller, config file or other class refers to them. Behaviour around odd inputs is unchanged as well. A missing LOGS setting or malformed response XML ends up in the existing outer try exactly as before. For the first block the comment says such failures are swallowed and the response is still returned, and I'm assuming the other three handle it the same way. A path that has already been rewritten still passes harmlessly through the second `Replace`.

For verification, the project has to build cleanly. A check on any one of the export methods should confirm that, for a LOGS value starting with a separator, the files land in the same rewritten folder under the public documents location as before. ExportRequest.xml should be written on every call. ExportResponse.xml should be written only when the response string isn't empty, and both should be overwritten on each call. If there's a way to compare folder listings before and after, identical output is the whole acceptance criterion.